The selection rank screen and some of the shared UI scripts carry misspelled identifiers. The field holding the current event's player info is spelled "curAcitivitySelectionInfo", and the button handler parameter on the UI base class and its overrides is spelled "gameobjcet". The card instantiation also spells out a zero vector and an identity rotation by hand, and casts the prefab through a redundant `.gameObject`. None of this is a bug, but it makes the code harder to search and read. I want these names spelled correctly and the instantiation calls written idiomatically, with no change in behavior.

In SelectionRankUI, InitUI looks up the rank row for the current selection ID and stores the matching SelectPlayer_Info in a private field named curAcitivitySelectionInfo. That field is read in three more places. SetLeftPreviewCard uses it for the card image, the reward listing loop uses it to filter rank rows by select_id, and the "SelectCard"/"Btn_Preview" click handler uses it to open PlayerDetailInfoUI. The misspelling is consistent, so everything works, but anyone grepping for "Activity" misses it. I'll rename it to curActivitySelectionInfo in the field and at every use, including the comment in SetLeftPreviewCard that mentions it. The field is private, so the rename stays inside this class.

The card instantiation passes CardPrefab.gameObject, but CardPrefab is already declared as a GameObject, so `.gameObject` just returns the same object. It also builds new Vector3(0f,0f,0f) and new Quaternion(0f,0f,0f,1f) by hand. Vector3.zero and Quaternion.identity are the same values, so I'll use those. The result is still cast to GameObject and re-parented and positioned exactly as before, so placement does not change. BatchSelectUI has the same hand-built identity quaternion in its row cloning, and I'll tidy that too.

The other misspelling is the parameter name "gameobjcet" on UIRootControl.ButtonClick and ButtonClickCheck, and on the overrides in BatchSelectUI and CommonListItemUI. Renaming a C# parameter doesn't affect override matching, which goes by signature, so I could fix only the base class. Leaving the overrides misspelled would keep the inconsistency, though, so I'll rename each override that uses it along with its uses in the body. One catch: naming the parameter gameObject hides MonoBehaviour's inherited gameObject property inside those methods. In BatchSelectUI and CommonListItemUI the bodies only use the parameter or transform, so that's fine. Still, any override whose body reads the component's own gameObject while the parameter is named gameObject would quietly switch to the clicked object. Other overrides need a look for that before I settle on the name.

Edge cases are limited. Callers passing the parameter by name would break at compile time, but that is probably not a pattern here. SelectionRankUI still dereferences the rank row without a null check, and the comment already says a missing row fails there. That's a separate problem and outside this rename.

There's no behavior to test beyond the project compiling and the screens acting as before. On the rank screen, the preview card should still appear at the same spot and scale with the featured player's image. The reward text should still list only the current event's tiers. Tapping the card or the preview button should still open the detail screen for the right player. In the batch select list, checking a box should still toggle the clicked row, which confirms the renamed parameter still reaches SelectItem.